Inserting a transboundary transport row through Write accepts records whose required fields are empty or blank, while updates and bulk loads reject them. This lets incomplete data into the table through the plain insert path. Inserts should be validated exactly like updates and bulk loads. The unused DB_LOAD handling should also go, matching the same cleanup in the provenienze model.

In Write, the required-field check is guarded by a condition that tests DB_UPDATE twice and DB_BULK_INS once. DB_INSERT never reaches it. The duplicated term is clearly a typo for DB_INSERT, since the comment says required fields are checked after trimming for writes. So a plain insert of a TrasportiTransfrontalieriDb with blank required values goes to the database unchecked. I fix the first term to DB_INSERT instead of adding a separate check in the insert branch of the switch. That keeps one validation point shared by insert, update and bulk insert. The same typo sits in ProvenienzeDb.Write, which gets the identical fix.

I also drop the DB_LOAD case and the doc sentence saying DB_LOAD only trims. Callers passing DB_LOAD here probably no longer exist, but I still need to check that before relying on it. Otherwise, whatever the switch does with unhandled messages would now apply to them.

A test should insert a row with a blank-only required field and expect RsaException with CampoObbligatorioErr. It should also confirm that update and bulk insert still reject the same row, and that a valid insert still succeeds.